The expression code still calls the top helper level "Root", while the rest of the project calls it "Header". Code that uses "Header" should hit the same branches as "Root": setting a property, choosing the starting helper, and owning keyword copies. Saved XML and printed names must stay the same.

Three places in the expression code branch on Root. The setter switch sends an ExpressionObjectType.Root subject to IBaseHelper.SetProperty. The starting-helper switch casts a HelperType.Root helper to IRootHelper. The keyword-copy path returns null unless the start is Structure or Root. Header now becomes an alias with Root's value in both enums. Before, the expression enum's Header was probably a separate value, 4, so a Header subject fell through the setter switch without being set. I switch these labels to Header. A switch cannot carry both Root and Header as case labels, because they share a value and the compiler rejects duplicate cases. So one name has to go, and behaviour is the same either way.

The enum comments rely on Mono's ToString still printing Root. The HelperType comment also relies on [NonSerialized] keeping Header out of the DataContract XML. Whether both hold needs a look. Tests should pin down four things. A Header subject reaches SetProperty. A Header helper becomes the IRootHelper start. Keyword copies from a Header start come back non-null. Serialized output still writes Root.